This popup still relies on the old app controller and discovery path. Its connect button routes through AppControllerService's current peripheral, and its refresh button restarts Bluetooth discovery from the core page. Both should go through the bridge layer the rest of the app now uses, so a user's connect or refresh acts on the same bridge state everywhere. The seamless-mode toggle should also use the current power-scheme setting holder.

Today the popup's connect handler calls AppControllerService.OnUserActionForPeripheral with AppControllerService.CurrentPeripheral. The refresh handler calls App.Current.CorePage.StartBluetoothDiscovery, and the OK path sets PowerSchemeHelper.IsSeamlessModeEnabled. Other code, such as the Esp32OrBox extension, is being moved off AppControllerService and onto BridgeData and ProductRepository, so these calls are probably going away. I'll have connect call BridgeConnector.ConnectFromUser with BridgeService.Current.GetLastConnectedBridge(). Refresh will call BridgeService.Current.Reconnect() rather than restarting a raw discovery scan from the page, so the bridge service owns the connection lifecycle.

Edge case: GetLastConnectedBridge may return null when nothing has connected yet. I still need to check whether ConnectFromUser handles that, or whether the button needs guarding. Seamless mode only changes the class that holds the flag, so I need to confirm PowerSchemePref keeps the same persistence behaviour. A test should pin that connect passes the last-connected bridge, and that refresh triggers Reconnect and closes the popup.